On a screen exactly 1281 pixels wide, the image is sized by the fallback branch instead of the branch for widths up to 2000. Spa detail also misbehaves when a spa's stored image is present but empty. Both cases should be handled properly so pages lay out and report missing images consistently.

The width checks use a strict `sW > 1281`, so a width of exactly 1281 is excluded. It misses the branch for widths up to 2000 and lands in whatever follows, getting the wrong size. The preceding branch probably ends at 1280, so the bound should be `> 1280`. The same off-by-one sits in the Logon page and the barcode search page, so all three need the same fix. A test opening the serial search at width 1281 should pin the height to sW / 3.5.

The image check calls ToString() on ImageData and tests the length of the result. For a byte array that is the type name, which is always longer than 10, so an empty image counts as present and the stream gets built from nothing. I'll cast with `as byte[]`, fall back to an empty array, and check the real byte length. That way null or DBNull, and an empty array, all fail the check. A test should cover a spa with no image and one with an empty image, and both should bring up the image-issue alert.